When an About Us record has no language set, fetching it by id fails with an error instead of returning the record. The request should succeed and report the language as 0. The controller should also release its unit of work when the controller is disposed.

Right now the get-by-id action copies `ab.LanguageId.Value` into the `dtoAboutMasjid`. For a row whose `LanguageId` is null, `.Value` throws. The catch block then turns that into an error response, so a perfectly valid record cannot be read. The DTO's `LanguageId` is probably a plain int, so I'll use `GetValueOrDefault()`, which maps null to 0. I considered making the DTO nullable, but that would change the response shape for clients, and the admin config controller gets the same 0-default treatment for its optional fields.

This controller also holds a `unitofwork` that is never disposed. I'll override `Dispose(bool)` so it releases `unitofwork` when `disposing` is true, then calls the base method.

The test should add a row with no `LanguageId` and fetch it. It should assert an OK status and a `LanguageId` of 0. The existing happy-path and not-found assertions should keep passing.